The chat-state notification code is littered with redundant casts. It casts `dialog.Contact` and `AppManager.Instance.AuthorizedContact` to `ContactData` before cloning them, and it casts `dialog.Contact` to `ContactListItemData` before passing it to `ContactsManager.IsClient` and `IsOperator`. These casts add noise and hide what the code really does. They should go, and behaviour must stay exactly as it is now.

In the chat-state change handler I clone the dialog's contact and the authorized contact on the raising thread. That way the queued ChangeChatStateCommand carries the values from the moment of the change. Today the dialog contact is cast to ContactData, cloned, and cast again. The authorized contact is cast to ContactData before Clone and passed as the task state, and the lambda casts it back from object. In the notify check, dialog.Contact is cast to ContactListItemData before IsClient and IsOperator. The neighbouring code already uses dialog.Contact.Presence directly, and ContactData.ComparerById is being called without casts elsewhere in this same cleanup. So I expect the static types already line up and these casts do nothing at run time. I still need to confirm the declared types of Contact and AuthorizedContact and the parameter types of IsClient and IsOperator. If they don't line up, the bare calls won't compile or will bind to a different overload.

I keep the outer `(ContactData)` on the result of `dialog.Contact.Clone()`, because Clone probably returns object. I also keep `(ContactData)s` inside the lambda, since the task state is object. The clone-before-StartNew ordering and the null and Undefined guards stay exactly as they are. A test should check that a queued chat-state command still carries contact and authorized-contact snapshots that don't change when the originals are edited afterwards. It should also check that the notify decision is unchanged for client and operator contacts in opened and closed dialogs.